In the playroom level, tapping the airplane again while it is still flying leaves the old flight running alongside the new one, so the Fly state stays on. An idle reset that interrupts a taunt also leaves that character drawn at the taunt's raised sorting order. Both should return cleanly to their normal state.

Right now the airplane tap calls IncreaseProgressBar and then starts a fresh AirplaneFly coroutine each time, with nothing tracking the earlier one. A second tap mid-flight means two flights overlap, and the Fly state never gets switched off. I'll keep a Coroutine field, stop any running flight before starting the new one, and store the new handle. This is simpler than ignoring taps during flight, and the progress bar still counts every tap as it does now. I still need to check whether stopping AirplaneFly partway leaves position or animation state that the new run has to reset.

In the idle reset loop, each animator is already put back to its setup pose so bones keyed by the previous animation do not carry into idle. A taunt that gets cut off there never reaches the code that would restore its sorting order. So I'll also set the Renderer's sortingOrder to 1 in the same loop. That value is probably the normal order, which I still need to confirm. Tests should cover a double tap and an interrupted taunt.